Some parameter names in Progress are awkward. SetRank takes a capitalised "Rank", which reads like a type or property. SetExp takes the misspelled "Experianc". Give them clear, conventional lowercase names so the save helpers are easier to read, with no change to what gets stored.

Progress wraps PlayerPrefs in static helpers. SetRank(int Rank) writes to the "Rank" key, and SetExp(int Experianc) writes to the "Exp" key. The capitalised parameter reads like a member, and the misspelling is just noise. This is part of a wider naming cleanup across the project: the Facebook manager static, the time-freeze counter and the candy touch statics are being renamed alongside it. I will rename the parameters to rank and exp. The PlayerPrefs key strings must stay exactly "Rank" and "Exp", or existing saves would stop loading.

I am leaving the public method names alone, even GetExperiance, which is misspelled too. Renaming a public method would break its callers, and those callers would probably need a project-wide look first. A parameter rename is invisible to positional callers. Named-argument calls such as Rank: would break, but the compiler would catch any. A test should confirm that SetRank and SetExp still round-trip through GetRank and GetExperiance on the same keys.